The item reaction classes, including the bone item, compare a reaction to the item's advanced reaction through a runtime helper call instead of ordinary C# equality. This is harder to read and ties gameplay code to that runtime library. Plain comparisons are wanted, with behaviour kept the same.

In ZGItemBone, both OnDoReaction and HasJawForReaction ask whether the incoming reaction is not m_AdvancedReaction by negating RuntimeServices.EqualityOperator. The rest of each condition stays as it is: the `>= 50` mood check, ConsumeAmmo, and the jaw health check. The sibling items (Barbie, Banana, Apple, Fork, Drum and others) make the same swap, so all the items will read the same way. ZGReaction is probably a reference type. A plain `!=` then matches the helper only if ZGReaction has no overridden Equals or overloaded operator that the helper would have used. I'll confirm that before relying on it.

I'm leaving the thresholds alone. Bone uses `>= 50` while Barbie uses `> 50`, and that difference is not part of this cleanup. Once the helper is gone, the file may no longer need its runtime import, but any other uses need a look first. Tests should check four cases: the advanced reaction does not consume ammo, a basic reaction at mood 50 does not, one below 50 does, and HasJawForReaction returns false for a basic reaction below 50 when jaw health is 0.